In the game-play scene, the bank's free-ruby button should open the daily bonus, as it does elsewhere, and claiming it must pay out while the level is frozen behind the bank. Today the game-play scene does not provide this dialog.

The game-play scene builds the bank and the cinema notice into its menus, but the daily-bonus dialog is not among its dialog prefabs. So the bank's free-ruby button has nothing to open during a level. I need to add DailyBonusPrefab.Build to menus.dialogPrefabs next to the bank and cinema entries. Opening the bank probably freezes the level with time scale at zero. If so, the reward reveal would never play or pay, because its box SkeletonGraphic runs on scaled time. The fix is to set unscaledTime on that skeleton in the prefab. The other option is to unfreeze time while the dialog is open, which would let the level run behind it. The DailyBonusAnim's own Animator may also need unscaled updating, and I still need to check that.

The PlayJobTests flow already opens the bank and closes its purchase panel. From there, the test records the current golds, clicks ButtonFreeRuby, and asserts that DailyBonusMenu.Instance exists. It then clicks ButtonClaim, runs for a few seconds, and expects golds to have risen by exactly 100. Finally it goes back, so the rest of the flow continues unchanged.